The mechanical engine no longer builds. The DXF export and the splay calculation call the array calculation, geometry and input-validation routines with argument names those methods do not declare. These call sites need to compile again with unchanged behaviour, and callers that want the full calculation should not have to pass the print flag.

Calculate currently requires its second argument, forPrintPDF. Its doc comment says that when the flag is set, a flown array returns after its first geometry pass and skips the load, safety-factor and rendering data. The DXF export calls it as Calculate(arrayModel, isLightWeight: false). That name does not exist, so the call fails to compile. CalcSplay has the same problem with calcStructure on SetUserInput and GeometricCalcs, and the export has it with suppressMessage. I will correct the named arguments at those call sites rather than rename the parameter, because the doc comment already describes the forPrintPDF behaviour.

I will also give forPrintPDF a default of false. The normal full calculation then needs no flag, which suits the new ground-stack geometry code in the same partial class. Declaring angle with var avoids depending on the exact numeric type of RollAngle, although that variable looks unused in the point-source branch. A test should build the project and run a DXF export of a flown frame array. It should confirm that the full path runs and that the suspension points are still produced.